When no assignment row exists for the user and project, GetDeSipServerByIdUserAndIdProject throws instead of returning an empty SIP server. It should return an empty string, as it already does when the DE_SIP_SERVER column is missing, so callers do not fail on unassigned users.

GetDeSipServerByIdUserAndIdProject fetches a DataTable through ModelProxy.GetFromSQL and reads the SIP server from the newest row. The guard only checks that dataTable.Columns contains DE_SIP_SERVER. When the query returns the column but no rows, Rows[0] throws an index error. The comment above the guard even states this. The missing-column case already ends with deSipServer as "" because the block is skipped, so the empty-table case should end the same way.

The smallest fix is to add a row-count check to the same condition: Rows.Count > 0. Both "nothing to read" cases then fall through to the existing default, and I avoid catching the exception. I will reword the comment to match. The SetDialerMessage inside the block will then log only when a row is actually read. A test should cover an empty table with the column, which should return "". It should also cover one row, which should return its value, and a missing column, which should still return "".